Closing the examiner payments screen with payments still pending shows a prompt. Answering Yes closes the form but saves nothing, so captured account numbers and script counts are lost. Yes should save the pending payments, the same way the capture screen's Save does.

In the closing handler, FormClosing skips Windows shutdown. It sets ContextDataProvider.TotalUploaded from the count of examinerPaymentReporsitory and prompts only when that count is above zero. Every answer sets e.Cancel = false. The Yes branch does nothing before that, and the comment says outright that nothing is saved. I want Yes to walk the pending tempFinPaymentTemplate items and save each one through ClsExaminerPayment.AddPayHistory. Each call takes a finPaymentTemplate and a finPaymentTemplateHistory with the MV code from ContextDataProvider.MVCODE and DateTime.Now. That mirrors the Save path, so I don't need a second persistence route. After saving, I clear the repository.

Any failure message from AddPayHistory gets shown, and an exception is caught and shown too. The form still closes either way, since trapping the user in the form seems worse. I'll update the comment to match. The test seeds a payment and queues a modified copy. It answers Yes to the "::-Close without saving-::" prompt, then reads the template back to check that AccountNo and NoOfScripts were kept.